When the `userserveraccount` cookie holds data that cannot be decrypted, the automatic relogin on page load raises an unhandled exception. The page errors out instead of carrying on without a session. This can happen with a corrupted cookie, one written under an older key, or a garbage value. The same happens on the admin pages with the `adminserveraccount` cookie.

A bad cookie should be treated like any other failed relogin, so the visitor still gets a working page.

The relogin block runs when there is no `userserveraccountid` in the session but the `userserveraccount` cookie is present. It decrypts the cookie with the cached `userserverkey` and `userservervector`. It then re-encrypts the name with the current time and calls the user server's `login.ashx?_action=relogin`. The request and the `int.Parse` of the reply already sit inside a `try`, whose `catch` handles a failed relogin, probably by clearing the cookie as the comment suggests. The `AESDecrypt` and `AESEncrypt` calls, though, run before the `try`. Whatever they throw on a malformed or stale cookie escapes the method.

The smallest fix is to move those two statements inside the existing `try`. A decryption failure then takes the same recovery path as a bad server reply. I prefer this to adding a separate `try` around the crypto, because the outcome should be identical either way, and one handler keeps the paths from drifting apart. I keep the comment that Control2 must run first next to the decrypt. If the key or vector is missing, the AES call probably throws too, and that case is now caught as well.

The same block is copied in several other pages, including the admin ones with `adminserverkey` and `adminservervector`, so each copy needs the same move. A test should request a page with no session and a garbage cookie value, and expect a normal response going through the catch path. A second test should confirm that a valid cookie still relogs in.